The set-point input masks are meant to accept a one- or two-digit value with an optional half-step fraction. Today they also accept a comma after the decimal point, so input like "21.," passes validation. Only 0 or 5 should be allowed after the point.

Both masks, TargetSetPointMask and the signed variant beside it, build the fraction from the character class [0,5]. Inside square brackets the comma is not a separator. It is a literal member of the class, so the class matches '0', ',' or '5'. As a result, "21.," and "-5.," are accepted as valid set points. Those strings probably fail or misbehave when they are parsed further on. The intent is clearly the half-degree digits 0 and 5, so the fix is to write the class as [05] in both properties. A broader digit class would change what the masks accept and alternation would accept the same strings more verbosely, so I'm not using either.

Everything else stays the same. The {0,1} quantifier still lets a bare trailing point such as "7." through, the empty string and a lone '-' still match, and "100" and "21.25" are still rejected. Tests should check that "21.," and "-5.," are now rejected. They should also confirm that "21.5", "21.0", "7.", "-5.5", "-" and "" are still accepted.